In the chest "open several" dialog, the slider sometimes picks the wrong count. A slider value that sits a hair above a step jumps to the next count. Separately, if the player moves the slider after confirming but before the server replies, the callback uses the new value. The wrong number of chests is then removed from the local bag, and the wrong count is passed to the special holy-cloth box handler. The count the player chose when confirming should be used throughout.

OnSliderChange maps the slider back to a count with Mathf.CeilToInt((maxBoxUseNum - 1) * value) + 1. The comment says ceiling was chosen so a slightly low float rounds up. But the slider position is float, so the product can also land a little above an integer, and ceiling then adds one. ReduceNum and AddNum set value from a count, so a round trip can drift. RoundToInt snaps to the nearest step in both directions, which is what an inverse mapping needs. Slider values between steps also round to the nearest count now, which seems the more natural feel. With value 0 the result stays 1, and with value 1 it stays maxBoxUseNum.

The confirm path builds a CallBack<ErlArray> closure that reads the field currentBoxNum only when the server answers. Anything that changes the slider in between, such as OnSliderChange or the add/reduce buttons, changes what RemoveItem and mOpenBox receive. The in-code comment already says the count should be "chosen at send time". So I capture a local copy before building the closure and use it in both places. I should check whether the request itself sends currentBoxNum, so that the request and the local removal agree. Tests should cover the slider mapping at endpoints and near-integer values, and a case where the count changes between send and reply while removal still uses the sent amount.